Controls inside a GroupBox do not come back to their original position and size after the form is enlarged and then shrunk back. This is worst when they are anchored right or bottom. Panels already restore exactly. Groups should behave the same way, so that a round trip of resizes leaves every child where the designer put it.

In the container branch, when a child with children is about to be resized, the code singles out TabPage and calls SyncTabPageSize. It also detects a GroupBox by TypeName and calls FitToParentClient on it first. The existing comment admits this only works when the group's children are not anchored right or bottom, because their original coordinates are not recorded relative to the group's client rectangle. The group is forced to a fitted size before its ratio is saved, so the client area used for the children differs from the one recorded. The children drift and do not return.

I am dropping the GroupBox special case so that a group goes through the same path as a Panel. The TabPage handling stays because tab pages really do need resyncing before GetClientArea. A GroupBox probably does not: its client area follows its own scaled bounds.

Other callers of FitToParentClient still need a look. A test should put an anchored button in a Panel and a plain button in a GroupBox, resize 400x300 to 600x450 and back, and assert that all bounds are restored exactly.